On a StringListEx, if one thread calls BeginUpdate and a second thread calls Add, the Add goes straight through while the update is still in progress. A setter called from another thread should block until EndUpdate, so a batch of changes is never interleaved with outside writes.

FInThreadSafeSetter decides whether to take the write lock by looking at FUpdateCount. If the count is zero it spins on TryEnterWriteLock(0); otherwise it assumes BeginUpdate already holds the lock and skips it. The count is shared by every thread, but the lock belongs to the thread that called BeginUpdate. So a second thread sees a nonzero count, skips locking, and writes while the update is open. What I really want to ask is whether the current thread owns the write lock. FlReaderWriter.IsWriteLockHeld answers exactly that, so I'll base the decision on it instead of FUpdateCount. The owning thread still avoids re-entering the lock. Any other thread now spins until EndUpdate releases it.

The doc comment should say this plainly: another thread waits for EndUpdate. Setters still raise Version every time. A test should call BeginUpdate, start Add on another task, and check that it has not finished within a short wait. It should then call EndUpdate, check that the Add completes, and check that the list contains the item.